Comparing a report that has groups with one that has none goes wrong. Depending on which file is opened first, the group comparison either fails outright or shows only one side, with no clear sign that the other report has no group filter. Also, the "Comparison Complete" marker at the end of each results grid lands in the wrong column, so it does not line up with the text it should sit under. Comparisons should work in either order, treat a report without groups as having one unfiltered group, and end every grid with "Comparison Complete" in the text column.

In compareGroupSelection, I build sr1Group from rmSR1.Groups and sr2Group from rmSR2.Groups. But the second loop runs j from 0 to rmSR1.Groups.Count - 1 while indexing rmSR2.Groups(j). If the first report has more groups than the second, this indexes past the end of rmSR2.Groups. If it has fewer, the second report's groups are skipped, and with none they are never read. So the result depends on which report is first. The loop bound has to be rmSR2.Groups.Count - 1.

With the bound fixed, one case is still uneven. When only one report has groups, the Or condition passes but one of the two arrays is still Nothing. That Nothing then goes to printCaptions and compareDiffArrays. I want a report without groups to count as a single group with no filter, so the other side's filter shows up as a plain difference. The simplest way is to build the missing side through makeDiffObjectArray with a Nothing filter, using the same "groupSelectionFormula" key and the right side number. That way both arrays come from the same builder. I would rather not special-case Nothing inside compareDiffArrays. I still need to check that makeDiffObjectArray accepts a Nothing filter and returns a usable empty entry, not an exception. When neither report has groups, both lists stay Nothing and nothing is printed, as the doc comment says. I will extend that comment to describe the no-group rule.

Separately, the end marker is added to all six grids (grdDiff, grd1, grd2, grdCombinedDiff, grd1Diff, grd2Diff) as a three-value row with the text in the third slot. The text column in these grids is probably the fourth, so the marker belongs at index 3, with an extra empty leading value. The blank rows around it can keep their three empty values, since their content does not matter.

The test should compare two sample reports in both orders, assuming one has a group and the other has none; Customers.rpt and Catalog.rpt should fit, but I need to confirm that. The first comparison only has to finish without throwing, and its form can be closed. For the reverse comparison, the test should check every one of the six grids and assert that the last non-blank trimmed value in cell 3 is "Comparison Complete". That covers the loop bound, the one-sided group handling, and the marker column together.